The daily reward screen breaks when the app version has three parts, such as "1.2.3". The version check uses float.Parse on the version string, which throws on those values. That means neither the update prompt nor the daily reward check runs. The check should read a version like "1.2.3" as 1.2 and should give the same result in every device locale. The update prompt should then still show after an upgrade, and pressing OK should store the new version.

Right now the startup check compares the stored "CurrentVersion" float with float.Parse(Application.version). It shows UpdatePopup when the stored value is lower and not 0. Otherwise it stores the current version and calls CompareDates. OnUpdaetPopup_OK also parses Application.version before it saves. The existing comment already says float.Parse throws on "1.2.3". There is a second problem: float.Parse with no culture uses the device locale, so in a locale that uses a comma as the decimal separator, even "1.2" can probably be misread or fail. I will add a single helper, Version_Number. It splits on '.', takes the first part and the second part (or "0" if there is none), and parses them with InvariantCulture. All three call sites will use it, so they can't drift apart. I'm keeping the stored value as a float because the PlayerPrefs key already holds floats, and changing its type would break the comparison for existing installs. The cost is that patch numbers are ignored, so a move from 1.2.3 to 1.2.4 shows no prompt. I accept that. A version with no dot becomes "N.0".

The tests should cover a version of "1.2.3" after a run under an older stored version. Loading the scene should show the update popup. Clicking OnUpdaetPopup_OK should leave 1.2 stored in "CurrentVersion".